The row-delete routine in the sync engine is hard to follow because it creates three SQL helper objects with names that say nothing about their jobs: two are simply numbered, and the one that writes to the sync error log is named as if it built a where clause. The synchronisation report forms have the same issue, with a misspelt panel field and one-letter locals. I want these names to state what each object is for, with no change in behaviour, so that anyone debugging failed deletes or error logging can read the code without tracing every variable.

The delete routine runs three separate database calls, each through its own ClassSqlHelper. The first queries the key columns of the target table in the External schema, passing @TableName. The second deletes from [External] plus the destination table, using the filter that FilterExpression builds, with debug passed through. If that helper's error is non-empty, the third inserts a row into [Spy].[SyncErrors] with the log id, the delete statement and the message "DELETE". Today these are sql1, sql2 and sqlscriptwhereclause. The last name is actively misleading, because that object only writes the error log, and the numbered names force the reader to track which helper owns which error field.

I plan to rename them sqlKeys, sqlDelete and sqlErrorLog. I considered reusing one helper for all three calls, which the code's repetition seems to invite, but the routine reads sqlDelete.error three times after the delete, and the debug flag is set only on the delete helper. Sharing one instance would mix that state across the calls and could change behaviour, so keeping three instances with clear names is the safer option. The control flow, the two separate error checks, the counters nb_row_error and nb_row_deleted, and the parameter lists all stay exactly as they are. Only the identifiers change.

The same cleanup applies to the two synchronisation forms. The private field PannelReport is misspelt and becomes PanelReport. In one form, the ClassFormStandard local f becomes formStandard. In the other, the ClassSyncTheads local t becomes sync, and the background thread lambda that calls OpenFormSync captures it under the new name. PannelReport is private, but I still need to check each form's partial or designer code for any other use of it so the build doesn't break.

Since nothing is meant to change functionally, a test should confirm behaviour is unchanged. A successful delete should increment the deleted count. A failed delete should increment the error count and write exactly one SyncErrors row containing the delete statement and "DELETE". The key lookup should still bind @TableName to the destination table.